The Excel import and template export for master data (teachers, school classes, offerings) is written out three times. Each of the three view models has its own nearly identical code for choosing the file, reading it, showing the preview, catching and reporting errors, and saving the template. Only the German wording and the service call differ. Any change to the dialogs, filters or error handling has to be made three times and can easily drift apart. All three tabs should share one implementation, with the same user-visible text and behaviour as today.

Today OfferingViewModel, TeacherViewModel and SchoolClassViewModel each build their own OpenFileDialog with the "Excel Dateien (*.xlsx)|*.xlsx" filter. Each then calls its ImportMasterdataService method inside ExecuteWithLoadingAsync and opens a MasterdataImportPreviewDialog with its own title. It reloads its list when the dialog returns true, and in a catch block it logs and calls DialogService.ShowError. The template commands repeat the same pattern with a SaveFileDialog, a success message and their own catch. The only real differences are the noun in the titles ("Angeboten"/"Angebote", "Lehrkräften"/"Lehrkräfte", "Klassen") and which service method gets called. That is why each view model still imports Microsoft.Win32.

I'm putting the shared pieces as static helpers on MasterdataImportPreviewDialog. The dialog already owns the preview, and it is the natural home for UI-level file picking, so the view models stay free of Win32 dialogs and can drop that using. A new service class was an option. But these helpers show windows and use WindowHelper.GetSafeOwner, so keeping them next to the dialog seems simpler. The helpers take the varying parts as arguments: the noun used in the titles, a Func returning the import result, and an Action that writes the template to a path. The import helper returns true only when the preview dialog returns true, so each view model keeps its own reload call.

Edge cases. The user can cancel the open dialog, which must return null so nothing starts, and the file choice should stay outside ExecuteWithLoadingAsync as it is now. The user can cancel the save dialog, which must still do nothing. Errors from reading the file must be logged and shown with the same "Fehler beim Import" text and return false so no reload happens. The log message turns into a structured template with the noun instead of three fixed strings, which is acceptable. The template file name and title are built from the noun. So "Angebote" must give "Angebote_Vorlage.xlsx", and the same for the other two, matching the old names exactly.

All three view models need the same edit, and each must pass the noun that reproduces its old titles. Tests should confirm that the titles, default template file names, error text and the reload-only-on-true behaviour are unchanged for each tab. Because of the modal dialogs, that is probably best checked by hand or with an abstraction over the dialogs.